Across the managed DAFUL code, members like Name, FullName and Layer are reached through redundant interface casts or temporary interface-typed locals. This clutters simple accessors and hides intent. Read them directly from the object so the code is easier to follow, with identical behavior.

In GetGeometryNavigatorInformation the method copies `this` into an INamed local just to read Name and FullName. It checks Name for null or empty, then writes it into the name attribute and FullName into the full_name attribute. Similar patterns appear elsewhere: `((INamed)this).Name` in connectable accessors, `((IVisible)body).Layer` in layer handling, and an `(object)` cast in LinkRequestUpdate. These casts only make sense if the members are implemented explicitly on the interface. The pattern is probably leftover from when that was true. If Name and FullName are now publicly reachable on the class, the cast adds noise and nothing else.

I'll read `this.Name` and `this.FullName` directly and keep the empty-name early return and the attribute order unchanged. I do need to confirm that the public Name and FullName resolve to the same implementation as INamed's, and not to a different member that shadows them. Otherwise the navigator output could change. A test should check that the name and full_name attributes come out unchanged for a named face set and that an unnamed one still returns false.